The using directives in this handler file no longer match what it needs. Several imported namespaces are no longer referenced, and code this file relies on now lives in a shared utility namespace that is not yet imported. Tidy the imports so the file builds against the reorganised helpers and stays free of stale dependencies.

Right now this handler imports com.ibm.team.foundation.core.expression, com.ibm.team.scm.rich.rest.client, com.ibm.team.scm.ui.contributions, com.ibm.team.scm.ui.rest.data and com.ibm.team.foundation.ui.ctxhlp. As I understand the broader refactor, the helper logic the handler calls is moving into com.ibm.team.scm.ui.util, probably alongside changes in other files. So this file needs a using for that namespace, and the imports that only served the old call sites can go.

I'd rather add one namespace import than fully qualify the helper calls at each use, because that matches how the rest of the header is written. Before I drop each of the five namespaces, I still need to check that no remaining type in the handler resolves through it. I also need to confirm that the new util namespace doesn't bring in a type whose name clashes with one from the namespaces that stay. There's no behaviour to test here. The real check is that the project compiles cleanly with these imports and that the handler's existing tests still pass.